The cost-settlement script that splits the month's 5101 balance (20%, 50%, remainder) and the 550 balance (three 20% shares plus remainder) should run and post exact cent amounts. Today its share calculations multiply the balance by fractional literals in a way that does not fit the balance's numeric type. The shares must add back exactly to the balance.

A01 and A02 read a balance with ZSO into x, take shares as Round(x*0.2,2) or Round(x*0.5,2), and leave the last account the remainder, x minus the rounded shares. The bare literals 0.2 and 0.5 are doubles. ZSO probably returns decimal, and C# has no decimal-times-double operator, so these lines probably do not compile. Even if they did, a binary fraction would add float error to money. Making the literals decimal (0.2M, 0.5M) keeps all the arithmetic in decimal. That is simpler and more exact than casting x to double and back. The remainder design stays the same, so x1+x2+x3 and x1+x2+x4+x6 still equal the balance.

A test should seed a 5101 balance, run the settlement and check the postings. For 100.10 these are 20.02 to 5901701, 50.05 to 5901702 and 30.03 to 5901704, each offset on 5101999. Those values avoid the midpoint case. The comment's 100.01 example, where 50.005 becomes 50.01, still depends on Round's midpoint mode and needs a look.